The multilingual attribute class has a doubled suffix, so every enum member in GalnoZo.Config is decorated with MultilingualAttributeAttribute. That name is awkward and breaks the usual C# convention. It should be usable as MultilingualAttribute across all config enums, with the display strings unchanged.

Every config enum in the GalnoZo.Config namespace tags its members with MultilingualAttributeAttribute. Each one passes a default label followed by Chinese, English and Japanese text, and some pass only three strings, as in the angle enum. The doubled "Attribute" suffix probably means the attribute class itself is named MultilingualAttributeAttribute. With C#'s suffix shortening, callers could then write either the full name or the redundant MultilingualAttribute shorthand. I plan to rename the class to MultilingualAttribute and change every usage to that name. I am not adding an alias, because a leftover alias would keep the confusing name alive.

The string arguments and enum values must stay exactly as they are. Only the identifier changes. The attribute class definition needs a look to confirm it accepts both the three- and four-argument forms. Any reflection code that looks up the attribute by type, such as the code that reads display text for combo boxes, has to be updated to use the new type. A test should check that each enum member still resolves to the same localized strings after the rename.